Several game scripts carry casts that do nothing, such as casting the int that PlayerPrefs.GetInt returns to int, or a literal 1 to int. They make the code noisier and suggest conversions that never happen. Remove them while keeping gameplay, scoring and saved values exactly as they are.

In GameControl the score bar is set with (float)totalScore/80.0f in both the game-over and pause paths. The divisor 80.0f is already a float, so the division is floating-point whether totalScore is an int or a float, and the cast adds nothing. RestartAndVideoSkip passes (int)1 to PlayerPrefs.SetInt, which is a cast of an int literal to int. The same pattern shows up in MatchSetup and SelectPower, where PlayerPrefs.GetInt results are cast to int. In PinchPin, yHeightSelected is written as (float)2.0 where the literal 2.0f says the same thing directly.

I will strip these casts and not add explicit conversions somewhere else, because the compiler already produces the same types and values. The one spot that needs care is the score bar: dropping the cast must not turn it into integer division. It does not, because the 80.0f operand keeps it floating-point. I also keep the (int)secondsCount casts in the score strings, since those truncate the seconds on purpose. No test should see a difference. At most, a check that the bar size for a given totalScore, and the stored "IntentPlaySkipVideo" value, come out as before.